Encoding a negative integer with the compressed-int writer fails: the loop never ends on its own and walks off the front of the number buffer. Negative values should be written as their four two's-complement bytes with a count of 4, and non-negative values should encode as before.

WriteCompressedInt fills numberBuffer from the end backwards, taking the low byte of value and shifting right by 8 until value reaches zero, then writes the count as 4 - position. The shift is `value >>= 8` on a signed int, which is arithmetic. For any negative input, the sign bit keeps refilling from the left, so the value settles at -1 and never becomes zero. Position keeps dropping until the index goes out of range. The doc comment even admits negatives are not encoded.

The smallest fix is to shift as unsigned by casting to uint, shifting, and casting back. Then any negative value empties after four shifts, and the count byte comes out as 4. I am not changing the parameter to uint or rejecting negatives, because callers pass int and the byte extraction already masks through uint. Positive values and zero take exactly the same path as today, so 0x1234 still gives 02 12 34 and zero still gives 00. I will update the summary to match. The matching reader probably needs a look to confirm it turns four bytes back into a negative int. Tests should cover 0x1234, 0, -1 (04 FF FF FF FF) and int.MinValue (04 80 00 00 00).